Pulling changes from the cloud gets slow as the local data grows. Every incoming record triggers a fresh read of all update times for its kind, just to decide whether the local copy is newer. A large sync therefore rereads whole tables again and again. Applying a batch should cost roughly one lookup per kind, not one per record. The rules must stay exactly as they are: a newer local version still wins, and a forced sync still overwrites.

In Exchange, after Client().Sync returns, every record goes through Apply inside one transaction. For each record that is not the vault kind and whose kind is in Kinds, Apply calls _db.UpdatedTimes(r.Kind) unless force is set, and compares the local time with r.Updated. UpdatedTimes returns a whole id-to-time dictionary for the kind. So a batch of N records pays for N full table reads, when a few reads would do. That is the cost I want to remove.

I'll build the dictionary once in Exchange, right after the network call and before the transaction, using the same Kinds.ToDictionary(k => k, _db.UpdatedTimes) form the outgoing collection already uses. Apply takes it as a parameter, so the check "newer local wins unless force" keeps its exact shape; only the data source changes. Indexing times[r.Kind] cannot fail, because the Kinds.Contains guard runs first and the vault kind returns before it. In the outgoing builder I'll narrow the dictionary to notebook, todo and event. That builder probably only reads times for those kinds, so loading the rest of Kinds there is likely wasted work. I still need to check that nothing else in that method indexes times by another kind.

One difference: the snapshot does not see writes made earlier in the same batch. If the server ever sends two records for the same id in one response, the second is compared against the time from before the batch. I assume the server sends at most one record per id, but I should confirm. A test should cover three cases: a newer local record survives a normal sync, force overwrites it, and a large batch reads update times only once per kind.